The test run under Mono fails at process exit, after the last test has passed. The shared main window is never closed, so its controls are disposed by finalizers once the X display is gone, and that breaks on their back buffers. The window should be closed while the display still exists.

Today TestProgram.Start creates the Form1 once and keeps it in a static field. Nothing ever closes it. When the test host exits, Mono finalizes the controls and tries to dispose them after the X display has gone away, and it fails on their back buffers. The "Program" collection already serializes these tests. It is the natural place to hook a teardown that runs once, after every test in the collection.

I'll give TestProgram a Stop method that closes and disposes the form and clears the static, so a later Start would build a fresh one. It does nothing if no form was ever started. The ProgramCollection definition then implements ICollectionFixture of a small IDisposable whose Dispose calls Stop. xUnit disposes collection fixtures after the last test, while the display still exists. I prefer this to per-test disposal, which would rebuild the window and repeat the USB scan for every test. A finalizer or exit hook would run too late. Tests to check: the whole collection finishes and the process exits cleanly under Mono.